Several unit scripts set single components of position or velocity through needless throwaway locals, such as a float copied from the destination or a variable named zero. This clutters the code and hides what is being set. Simplify these assignments so they read directly, with behaviour unchanged.

In the teleport coroutine of TeleporterUnit, after zeroing the object's velocity, the code copies destinationPosition.x into dX, reads obj.transform.position into tempVec, overwrites x, and writes the position back. It then does the same for y with dY. The extra floats do nothing but hold a value that is already in reach. The same habit shows up in the bridge, dropper, blower and bouncer units: a local called zero, or xVel, is assigned once and then used once.

I keep the read-modify-write through tempVec because transform.position is a struct property. Its fields cannot be assigned in place, so I only fold the source value straight into the field assignment. Merging the x and y writes into one would also be fine, but I keep the two statements so the order and result stay exactly the same. The assigned value is identical either way, including the int-to-float widening of zero. A test should confirm that a teleported object still lands at the destination's x and y, keeps its original z, and has zero velocity.